Some of our UI tests shortcut the user's path. They close dialogs by calling Ok() or Cancel() on the Dialog directly instead of pressing its buttons. They type text through a private helper that only knows the word "Tan". Because of this, a broken OK or Cancel button wiring would go unnoticed, and every new test that needs typed text would need its own hand-written key sequence. The tests should drive dialogs through their actual buttons, the way a user does. They should also be able to type arbitrary strings through the host's keys.

Right now the navigation-style test picks "SOLIDWORKS" in the dropdown and then calls l_dialog.Ok(). The point-cloud import test in the other file dismisses the leftover dialog with Cancel(). Both calls go straight to the Dialog methods, so whatever the m_okButton and m_cancelButton fields are bound to is never exercised. The three name-field tests (the Ctrl+S one, the arrow-key selection one, and the save-on-leave one) all call TypeTan. That helper holds T one frame while LeftShift is down through Host.KeyDown and KeyUp, then holds A and N one frame each. It works, but it is hard-coded to a single word.

I want a general Keys(string) helper that maps each character to key presses through the host, including shift for capitals. With it, TypeTan can go and the three call sites become Keys("Tan"). The name assertions, such as l_part.name equalling "Tan", pin down that the helper still produces exactly the capitalised text. Keys also needs to handle characters that have no direct KeyCode, probably by failing loudly rather than skipping them silently.

For the dialogs I prefer a ClickButton(dialog, fieldName) helper over adding public accessors to Dialog. Reading the private serialized button field by name and clicking it keeps production code untouched and tests the real onClick wiring. The other test class calls it as SessionViewer.ClickButton, so it must be static and accessible from outside this class. The weakness is that the field name is a string: if m_okButton or m_cancelButton is renamed, the helper should throw a clear error instead of returning null. The existing flow stays as it is, with InTheSceneWindow after the dialog closes, and that confirms the button click really dismisses the dialog.